Reordering report items in the grid goes wrong in two ways. Resequencing counts included rows in whatever order the table stores them, not by their Seq value, so the numbering can come out scrambled. Also, an Order ID below 1 is accepted. Renumbering should follow Seq order, and out-of-range values should be rejected.

The pass that walks the grid table enumerates `objReports.dsReports.Tables[tableName].Rows` directly. It checks the Include flag in `myrow[1]` and counts the included rows. Rows stay in insertion order, which need not match the Seq column once items have been moved around. So the counting probably assigns positions by physical row order instead of by the current sequence. I'll iterate `Select("", "Seq Asc")` instead. That gives the same rows sorted by Seq without touching the table itself. I'll update the comment above that loop too, since it says row order.

Separately, the check on `newPosition` only compares it against `foundRows.Length`, the count of rows matching "IncludeYN = True". The comment there even notes that a value below 1 is not rejected. Zero or a negative number slips through, even though the error text already says "Select a value between 1 and" the count. I'll add the `newPosition < 1` condition and fix that comment to match. A test should cover a table whose physical order differs from Seq and check the resulting positions. It should also cover 0, 1, the count itself, and count+1 as boundary inputs.